The Email screen can't be used end to end. It isn't reachable from the side menu. Attachments picked with Browse never reach the server. Tagged staff are dropped from the outgoing message, and the same is true of SMS. Staff need to email a room's parents with term documents attached and include chosen staff. Today none of that works.

In the email page, sendEmail.Members is built from the tagged children, but Teachers is never filled from pageModel.TeacherList. The request copy then forwards AllStudents, AllTeachers, Teachers, Groups and Members, with nothing for attachment bytes. The SMS page has the same gap, since it sets Members and Groups but not Teachers. btndelete_Clicked is declared as async Task, and that probably doesn't fit an EventArgs handler signature, so I'm making it async void. The browse button also seems to have no Clicked wiring, so in the constructor I'm hooking btnfile.Clicked to await OnUpload_Clicked.

The local send model needs an upload list of byte arrays matching what EmailMessage carries, and the request copy should pass it along. The menu needs an Email item behind Feature.Email, with a null check on config. TeacherList may be null, so I use the null-conditional and allow a null Teachers value. Tests should cover three things. First, an email picked from the menu with one attachment arrives at the server with the expected parent addresses. Second, an SMS to a room plus one staff member goes out with the expected numbers. Third, the missing-field and no-recipient checks still refuse to send.